The tank's movement and wall-collision code is hard to read and easy to get wrong. In the wall side checks, the variable called height actually holds the wall's horizontal size and width holds its vertical size, and a comment has to warn about it. There is also a leftover unused variable, redundant component lookups for a Transform the script already has, and long fully qualified type names. I want the code tidied so names match what they hold, without changing how the tank moves or how wall hits are classified as top, bottom, left or right.

Right now, in `Start`, the tank caches its own transform with `gameObject.GetComponent<Transform>()`. Each frame it reads the joystick through `GetComponent<UnityStandardAssets.CrossPlatformInput.JoystickUI>()`. Both collision callbacks, `OnCollisionEnter2D` and `OnCollisionStay2D`, look up `coll.gameObject.GetComponent<Collider2D>()` again to get bounds sizes. They store `bounds.size.x` in `height` and `bounds.size.y` in `width`, and they also compute a `spriteWidth` that nothing reads. The side tests then use `height / 2` to bound the contact along x and `width / 2` to bound it along y. So the logic is consistent, but only because the names are swapped everywhere, and a reader has to trust the comment to see that.

The simplest fix is to name things after the axis they measure. `width` takes `coll.bounds.size.x` and `height` takes `coll.bounds.size.y`. The top and bottom tests use `width / 2` for the x span, and the left and right tests use `height / 2` for the y span. The comparisons keep the same operators. They stay strict, the top/bottom branches still come before left/right, and a contact outside both spans still sets no flag. So the classification for a given contact point and centre is the same as before. With the names honest, the warning comment can go, and so can `spriteWidth`.

I read the sizes from `coll.bounds` instead of calling `GetComponent<Collider2D>()` on its game object. That drops a lookup. It also means the span comes from the collider the tank actually touched, and that collider already gives `pCenter`. If a wall object ever carried more than one Collider2D, the old lookup would return the first one, which might not be the one hit. I expect walls tagged "lego" have a single collider, so behaviour should not change, but that is worth a quick look in the scenes.

The other edits are small. This class already sits in the `UnityStandardAssets.CrossPlatformInput` namespace, the same one the old code used to qualify `JoystickUI`. So the short name `JoystickUI` resolves without a using directive. `transform` is the component's own cached Transform, so `tank = transform` replaces the `GetComponent` call. I am not touching the repeated `GameObject.Find("GameManager")` calls or the triple `GetComponent<JoystickUI>()` per frame. Caching those is a reasonable follow-up, but it changes lifetime assumptions and is a separate step.

The same swapped-name pattern shows up in `enemyMermiManager`. It does not show up in `mermiManager`, whose `width` and `height` already match their axes, though it keeps a redundant `distance` variable for the x extent. I apply the same renaming to both, so all three scripts read the wall extents the same way. The `GetComponent<Transform>()` leftovers in `GameManager`, `MenuManager` and the enemy-follow scripts get the same treatment. The `followingEnemy` edit relies on that field being a Transform, which the old `followingEnemy.GetComponent<Transform>()` chain suggests, but I should confirm its declared type. The `Cooltimer.Set` local gets a clearer name too.

For testing, I want to pin down that side classification is unchanged. A contact above the centre within the horizontal extent must still flag top, and one below must flag bottom. A contact right or left of centre within the vertical extent must flag right or left. A point outside both spans must set nothing, and points exactly on a boundary must still be excluded. The cases should use a wall that is clearly wider than tall, and one that is taller than wide. That is where a swapped axis would show up, while a square wall would hide it. Movement should also be checked: a stick value of 0.5 still moves the tank 0.05 units per step.